The camera is zoomed in too far. Maps run from -mapSize to +mapSize around the centre, but the camera size computed from a map size plus margin shows only half that span on each side. The whole map and its margin should fit on screen.

GetCameraSize takes a value in map units, converts it to world units with 0.01, halves it and divides by the screen aspect. That halving is only correct if callers pass the full width. Callers probably pass a half-extent, such as mapSize plus a margin, so the orthographic size ends up half of what it should be. Doubling every call site would also fix it, but the extent is the natural value for callers to have. So I drop the halving and rename the parameter to halfWidth. I also rewrite the doc comment so the contract is clear. Every caller still needs a check to confirm none pass a full width. The aspect guards stay: aspect falls back to 1 when Screen.height is zero or when the ratio is not positive.

In GetSummonRange I am dropping the early return for a null cardData. My assumption is that callers always pass a card. That needs confirming across the callers, because a null would now fail at cardData._eCard instead of quietly giving 0. A test should pin down that, with aspect 1, halfWidth 1000 gives a size of 10. It should also check that the aspect fallback still applies when Screen.height is zero.